After an NDC database update, the update form rebuilds the NDC connection string itself with a hard-coded provider and path. That duplicates the connection already pointed at the local NDC database at start-up, so the two can drift. The update should simply reopen the existing connection.

Right now the update closes Main.connNDC_FDA so the local file is not held open, then copies strSource over strLocal. Whether or not the copy works, it overwrites ConnectionString with a Jet 4.0 string built from strLocal and then opens the connection. As I understand it, CheckNDC has already pointed this connection at the local NDC database. If so, the reassignment does nothing useful. It also quietly replaces whatever CheckNDC set, such as the provider or any extra options, with this form's own version. Deriving the string from strLocal some other way would still leave two places that build it. So I would rather drop the assignment, reopen the connection as it is, and reword the comment to say the connection stays on the local database from CheckNDC.

I still need to confirm that every route into this form goes through CheckNDC first, and that CheckNDC's local path is the same file as strLocal. Otherwise reopening without the assignment could attach to a different database. The failure path matters too: after a failed copy the connection must still reopen before the early exit. A test should check that after both a successful and a failed copy the connection string is unchanged from what CheckNDC set and the connection is open.